The relation list panel code is harder to read than it needs to be. Reference comparisons between the selected item and list entries carry casts that add nothing. Cloned list items are re-cast to GameObject after Instantiate. In F_UpdateNum, a variable called num actually holds the number of online players. The goal is to tidy these spots so the intent is obvious at a glance, matching the cleanup going on in other UI panels. Nothing should change in behaviour: selection clearing, item creation and the "online/max" labels must work exactly as they do today.

In two places the panel decides whether the item being dropped is the selected one, either while pruning entries that no longer have data or while removing a relation by playerId. Both casts go to Object before comparing m_SelItem with m_StretchItemList[i]. The item type is probably a Unity component, so the comparison without casts should still bind to UnityEngine.Object's equality operator through inheritance. I still need to confirm that type derives from UnityEngine.Object, so that dropping the casts doesn't quietly switch to plain reference equality, which would treat destroyed objects differently. The item-creation path in the update method and F_AddRelation both call Instantiate(m_StretchItem) as GameObject. If m_StretchItem is declared as GameObject, the generic overload already returns GameObject and the as is noise. I need to check the field's declared type before removing the cast, because if it were typed as Object the code would stop compiling.

F_UpdateNum fills m_ShowNum_Open and m_ShowNum_Close with a count over max. The counter is incremented when onlineStatus is above zero. In the recent-chat branch it is set to 1 when V_RecentChat is online. Naming it onlineCount says what it is. I'm renaming only, not reworking how the branches compute the count, since the task is readability without behaviour change. max keeps its name because it already reads correctly.

I'm not introducing helpers or restructuring the loops. The same kind of rename-and-drop-redundant-cast cleanup is being applied in the role selection, ring, tip and soul panels, so this stays consistent with them. A test should check two things. The label text for a known list of relations with mixed online states must be unchanged, including the recent-chat case. And removing the currently selected relation, by playerId or by pruning, must still reset m_SelItem to null.